The plug-in tests trigger a screen's "Save" task by finding the LinkLabel and calling its non-public OnLinkClicked through reflection. That ties the tests to WinForms internals and repeats the same code in several tests. Tests should click a named task the way a user would, through one shared path.

Right now this test changes the checkout location text, then finds the LinkLabel whose Text is "Save" under screens.Host.Window. It reaches OnLinkClicked by reflection with BindingFlags.Instance | NonPublic and passes a LinkLabelLinkClickedEventArgs built from save.Links[0]. The full-text search test does the same for "Add Letter" and then calls Screens.Settle(). The document action tests are also moving off building forms directly and over to running tasks on the screen. So I'm giving this test the same shared call the others use, screens.ClickTask("Save"), so the find-and-click logic sits in one place in the Screens support. That removes the need for System.Windows.Forms here. Only System.Windows.Forms goes from this file's usings, and I'll leave System.Reflection alone unless something else here turns out to need checking.

One thing to confirm is whether ClickTask settles pending messages the way the explicit Settle call did for "Add Letter". If it doesn't, the database read could run before the save finishes. The assertion stays as it is: it reads keyvalue for the DMCheckoutLocation setting of this employee and expects "/tmp/changed". That checks that clicking the task really persists the edited text.